The SelectMultiple and WitnessComments pages are referenced as nested types under ClientNavShell. They should be referenced as standalone pages in the Care_Logger.Views namespace, so this form can open them without depending on the shell class and they can be reused from other screens.

Today OtherStaff_Tapped builds a ClientNavShell.SelectMultiple, passing szOtherStaffFull, cbOtherStaff and 0, and pushes it. Comments_Tapped pushes a new ClientNavShell.WitnessComments. Both pages are qualified as members of ClientNavShell. That ties this view to the shell's internal layout, so the pages probably cannot be used from anywhere else. Since the pages are moving to top-level types, this call site has to drop the ClientNavShell. prefix. This file is already in Care_Logger.Views, so the plain names should resolve, assuming the pages end up in that namespace.

I'm keeping the constructor arguments and the Navigation.PushAsync calls unchanged. Only the type references change, so behaviour should stay the same. The page classes themselves, and probably their XAML x:Class values, need updating in other files. Any other code that still uses ClientNavShell.SelectMultiple or ClientNavShell.WitnessComments also needs a look, or the build breaks. A simple check is that the project compiles and that tapping Other Staff and Comments still opens the correct pages.